The Metrics board code still imports namespaces it no longer uses, including the Drag namespace. The chart card's "query changed" alert also finds its owner window through an unqualified call. Clean both up so the file stops depending on that namespace, and keep the alert attached to the chart's window.

When a chart's query changes so that it no longer reads the result number it was made from, MetricsChartObjectView tells the user that it now reads the first result set. It shows this as an alert whose owner comes from a bare GetWindow(this). That bare call resolves to whatever GetWindow is in scope for this subclass of MetricsObjectView, and it is unclear which one that is. I would rather call WPF's Window.GetWindow explicitly. That states the intent and does not depend on the base class or on an import. I'm not adding a wrapper helper, because the static call is all that is needed. One edge case: if the view is not hosted in a window, Window.GetWindow returns null. I still need to check how AlertOption handles a null Owner.

The Drag using looks unused here, so I'm dropping it. Other Metrics files lose unused imports at the same time: Drag, Import, Database and Workspace.Explorer. The build should confirm that nothing still needs them. A test should pin down that the alert still opens, owned by the board's window, when a chart's result number no longer matches its query.